The download retry loop misbehaves in three ways. The HTTP response is closed only when its URI contains "error", so successful and otherwise failed attempts never return their connection to the pool. Any failed attempt marks the download finished, so a user can no longer cancel while it is still retrying. A cancel that arrives during a failure also does not stop the loop, which keeps retrying. Responses should always be released, cancel should keep working until the last attempt fails, and a cancel should end the download.

Right now the only `response.Close()` sits in the branch that throws a `WebException` for an "error" response URI. A normal completion or any other exception leaves the response open. The adapters `input` and `t` are already disposed in the `finally`, so that is the place to close the response too. Closing it there covers every exit path and makes the special close before the throw redundant, so I drop it along with its comment. I still need to check that `response` is always assigned before that `try` is entered, because a null there would throw from the `finally`.

In the catch path, the flags are read under `lock (this)`, and when the failure is neither a cancel nor a disposal, `finished` is set unconditionally. `CancelDownload` ignores a finished download, so after the first failed attempt nothing can cancel the retries. I set `finished` only when `CurrentRetryAttempt >= MaxRetryAttempts`, which means it is set only once no attempt is left. The comment gets updated to say the same. Separately, the cancelled branch calls `OnCancelled()` and then falls through to the loop, which probably starts another attempt. Adding a `return` ends the download there, matching the disposed branch. A test should cover four things: a failing first attempt can still be cancelled before the retry, a cancel raises Cancelled once and starts no further attempt, the last failure blocks a later cancel, and responses are closed on success and on failure.